The urban valuation tab no longer loads its range factors and base prices correctly, because those lookups now take the property type and the parish as bound values. The tab should supply them, as the rural tab and the valuation tests do, so urban valuations come out right.

Right now the urban tab calls con.EjecutaDataTable on ObjBDD.sp_VBfactoresDrangos("U") and con.EjecutaDataSet on sp_VBPrecioBase with the parish from div_Politica1.txt_parrq.Text. It attaches nothing to con first. The rural tab now attaches @tipo, and the test helper @tipo and @parroquia, before these same calls, so the query text probably expects bound values, and the urban path is left without them. I'll follow the same pattern here. I clear con, add @tipo "U" and run the factors query. Then I clear again, add @parroquia from the parish box and run the base-price query.

con is shared across the whole method, and OleDb matches parameters by position. So I clear before each query to drop anything an earlier call may have left on it, and clear again afterwards so later queries don't pick up a stray @parroquia. An empty parish box is passed as an empty string, which is the same value the builder already receives. A test should check that an urban valuation still gets the expected factors and base price for a known parish. It should also check that the queries run after these two behave as they do now.